When a group member is registered through group registration, the check items created for that person must record which package (com) each item came from. Tests in this area do not verify that link today. Per-package state depends on it: marking a package as checked and refunding a package both rely on tj_check_item.place matching the package's com_id. Group registration needs a test that pins this down.

The group registration test inserts two packages into tc_com, 肝功能 and 胸片. It registers a member through Ins_tt_group_tj_registBF with both com ids, then checks the clerk row, the tj_person_meal prices, the batch ccode and the log entry. Neither package has any tc_com_detail rows, so registration probably creates no tj_check_item rows for this person. That means nothing shows whether each item's place is set to the com_id it came from. Related tests for personal registration, add/remove items and the check-item state update are gaining the same kind of assertion. The P02 test, for example, stops setting place = 77 by hand and relies on real package items.

I'll give the first package (com_id n) a single detail row whose item_id is also n. After registering, I'll assert that the tj_check_item row for this reg_id and item_id n has place equal to n. Reusing n as the detail id and item id keeps the test self-contained, with no extra lookups. One item on one package is enough to pin the mapping. The second package stays without details, so it also covers the case where a package contributes no items. If registration does not fill place yet, the group registration path will need a look.